The BELLATOR script parser does not handle a library function call that opens a formula, such as "MAX(1,2);". It should emit "FunctionsLib.MAX(1,2);" there, as it does for calls later in a formula. Without that prefix the generated code calls an undefined function.

ScriptParser rewrites formula text into code. Library functions are meant to come out qualified with FunctionsLib, and existing tests show operands like WFA being rewritten to Double.Parse(WFA.InterfaceValue). The failure is at the very start of a formula. My guess is that the check for a function name relies on a preceding token or delimiter, so a name at position zero never matches. I still need to read the matching code to confirm that. I will fix the boundary condition so that the start of the string counts as a valid delimiter. I will not special-case "MAX".

Edge cases: the fix must not double-prefix a name that already has FunctionsLib in front of it. It also must not prefix a formula parameter whose name happens to start with a function name. The test should pin the exact output for "MAX(1,2);" with empty BELLATORFormulaParams and BELLATORHistDatas. It should use Assert.Equal so that stray changes elsewhere in the output also show up.